The Arr_Dep dialog's Open returns whichever flight plan was double-clicked the last time any Arr_Dep dialog was shown. It does not limit the result to the current showing. So closing the dialog without picking anything can make the caller jump to a stale plan. Open should report only a selection made in this showing, and say clearly when there was none.

nFPIndex is Shared so Open can still read it after the dialog is disposed. It is only ever set by a double-click, though, and nothing clears it. After one pick, every later Open returns that same lbFP index, even when the user just closes the dialog. The index can also point at a different plan, or past the end, once lbFP has changed. The fix is to reset nFPIndex to -1 at the top of Open, before ShowDialog. I am not making it an instance field, because it has to outlive Dispose. Callers probably need a look to confirm they treat -1 as "nothing chosen" and do not index lbFP with it. The doc comments on the field and on Open should state the -1 contract. A test should show that two showings in a row, with no double-click in the second, give -1 from the second.

In the same file, the report-writing branch builds a Process by hand just to open the .txt it wrote: EnableRaisingEvents, StartInfo.FileName and WindowStyle. I am replacing that with Utilities.ShellOpen(strFileName), which opens the file in the program associated with text files. That keeps the launch logic in one place.